On the arcade result screen, the reward slots show the wrong items. Their icon and config do not match what the player actually earned. Each slot should display the item matching the reward the player receives, so the results screen stays trustworthy.

In ArcadeResultCalculatePanelLogic, each reward entry gets a LevelItemSlot prefab loaded through DynamicResourceMG and added under RweardItemsRoot. The AwardItemSlot on that prefab is then configured with SetItemByConfig, passing itemData.itemidx as the config key along with itemData.itemnum. SetItemByConfig probably expects a config or template id. itemidx looks like a per-instance or inventory index, not a config key, so the lookup lands on the wrong entry or none at all. The reward data also carries templateidx, which is the config identifier, and that is the value the slot should use.

The fix is to pass itemData.templateidx and leave the quantity and the grid reposition alone. Other callers of SetItemByConfig in the project may make the same mistake and still need a look. A test should check that a reward with a known templateidx renders that template's icon and the correct count, even when its itemidx differs.